When the proxy template file is missing from the application folder, the subassembly stops working. Every forwarded call, such as Draw, throws a NullReferenceException, even though a previously built proxy DLL sits next to the subassembly. An existing proxy should still be loaded and used.

Today the static setup checks whether the template exists. If it does, it compares timestamps against the proxy DLL to decide whether to recompile. If the template is absent, an else branch returns early. That skips InitializeMethods entirely, so the MethodInfo fields stay null and Draw and the other forwarding methods fail. Deployments where the template was never shipped or was removed lose a perfectly good proxy. The simplest fix is to drop that early return and let control fall through to InitializeMethods whenever no rebuild is needed. I won't build a separate load path for the missing-template case. needToRecompileProxyAssembly stays false there, so the shared path already does the right thing. I'll update the comment at InitializeMethods to cover the absent-template case.

One edge case still needs a look: if the template is missing and no proxy DLL exists either, the load probably fails and the fields stay null. That matches how other load failures behave. Tests should pin down three things: a run after deleting the template still forwards every call, a template that is newer than the proxy triggers a rebuild, and a template that doesn't compile fails the run.